The newbie growth event list crashes while drawing rows whenever the shop data is incomplete. If shop tab 6 is missing, or a known quest type has no matching slot record in that tab, cell setup throws a null reference. The whole scroll view then fails to render. Missing configuration should not take down the UI. A row without a matching record should still show its quest text, with a progress target of 0. If tab 6 is absent entirely, the rows should still draw, with no record matched.

Cell setup in CReuserCellUINewbieGrowupElement first looks for a shop record. It walks listtabValue, the record list for tab 6, and picks the entry that belongs to this row into stShopTab. It then switches on the event type (DOUGEON_CLEAR, ARENA_COUNT, PC_CREATE, through GUILD) to build strQuset from a language text and to read iReward from stShopTab.iPrice. Separately, a GROWTH-type row sets its own text and also reads stShopTab.iPrice. The existing comments say outright that tab 6 must exist before any row draws, and that every known quest needs a matching slot record. Nothing enforces either rule, so bad or partial data crashes the cell.

There are two crash points. If tab 6 is absent, listtabValue is still null and the loop condition reading listtabValue.Count throws. If the loop runs but finds no match, stShopTab stays null, and every iReward assignment then throws. The GROWTH branch after the switch throws too.

One option is to return early from the setup method when the list is null or no record matches. That would leave the cell showing stale content from whatever row it was last recycled for, since these are reuse cells. It would also skip the quest text, which does not depend on the shop record at all. So I'll keep the normal flow. I'll guard the loop with listtabValue != null in its condition, so a missing tab acts like an empty list. I'll also make each read of iPrice fall back to 0 when stShopTab is null. The quest text is still set from the language table, with iDATA for the quests whose text takes a value, and the progress target just reads 0. Where each comment states the old requirement, I'll reword it to describe the new fallback.

I need to watch what 0 means downstream. A later comment says progress is capped at the target, so 7 of 5 shows as 5 of 5. With a target of 0, progress is probably capped to 0 too, so the row reads 0 of 0. That may look complete to any logic that compares progress against the target. I should check how the cap and any completion or claim state use iReward. A fake "complete" row in the unmatched case would be bad. I won't change that logic here, but I'll check it before calling the change done. The default branch of the switch I'll leave as it is.

The change stays inside this method. The guard is repeated in seventeen case branches plus the GROWTH block, which is verbose but matches the existing shape. Pulling the lookup into one local before the switch would be neater. I'm keeping the edit close to the current structure to limit churn. Callers that build the tab data don't need to change.

Tests should cover three cases. With tab 6 missing, the cell should set up without throwing. With tab 6 present but no matching record for a DOUGEON_CLEAR row, it should show the right quest string and a target of 0. A GROWTH row with no record should get the 32202054 text and a target of 0. As a regression check, a row with a matching record should still show that record's iPrice as its target.